In a settings file, "distance=manhattan" has never worked. It sets a value that the matrix builder treats as invalid, so a batch run that asks for manhattan distance cannot complete. Manhattan should select the builder's manhattan algorithm, and euclidean and unrecognised names should keep their current behaviour.

Today the "distance" case in readParameterFile defaults distanceAlgorithm to 1, keeps 1 for "euclidean", and sets 2 for "manhattan". The comment beside it already admits the problem: the matrix builder reads 1 as euclidean and rejects 2, so manhattan never reaches a working algorithm. This matters more now that the program's entry point can run a whole analysis from a settings file, which passes these parameters straight through. One option is to make the builder accept 2. I would rather map the names to the values the builder already uses, 0 for manhattan and 1 for euclidean. The form probably relies on those same codes too, so the parameter reader should follow them instead of adding a third meaning.

Unrecognised names still fall back to 1. The comment should now record the mapping rather than the defect. A test should read a settings file with distance=manhattan and check that distanceAlgorithm comes back as 0. It should check that euclidean gives 1. A batch run with manhattan should also return 0 and write its output files.